The lobby-load test asserts that the day's promotion is always the double-experience one. It passes only on days when the stub server happens to run that promotion. It should check whatever promotion the server actually holds for the test's day, so it stops depending on the calendar.

Today the test loads the lobby, waits for the personal offer, and then asserts that `_session.Promotions.IsEnabled(GamePromotion.MultiplyXp)`. The stub `GameServer` now chooses the promotion by day through `GameServer.DayPromotion` and reads time from `_host.Server.Clock`. So a hard-coded MultiplyXp assertion probably fails on any real day that maps to another promotion. The new machines test also walks back until `DayPromotion(day)` equals `MultiplyXpPromotion`, which implies that not every day gives double experience.

I am not searching for a MultiplyXp day here, because double experience already has its own test. I capture `DateTime.UtcNow` once and pin `_host.Server.Clock` to it before `LoadTheLobby()`. That way the server and the expectation agree even if the test runs across midnight. I then assert that `(GamePromotion)GameServer.DayPromotion(now)` is enabled. The cast suggests `DayPromotion` returns something other than the enum, and that mapping still needs checking. The test should pin down that the lobby holds exactly the server's promotion for the pinned day. It also needs `using System`.